Every call to GenerateMesh in the brush model wrapper leaks three small unmanaged blocks. These are the pointer-sized and int-sized slots it allocates with AllocHGlobal so the native BrushModelGenerateMesh call can write its results into them. Mesh generation can run often, for example on every brush edit, so the leak keeps growing. Each call should release these scratch slots before it returns, and the method's result and element data should stay the same.

GenerateMesh allocates three out-parameter slots: infoPtrPtr, infoDatasPtr and sizePtr. It passes them to BrushModelGenerateMesh and reads the array address and the element count back from them. It then hands the native info handle from the first slot to ReleaseElementInfos. That frees the native side, but none of the three managed-allocated slots is ever passed to FreeHGlobal, and the comment above them says so. The leak is small per call but happens on every call.

The catch is that infoDatasPtr is overwritten with the value read from its own slot, so by the end it holds the native array address and not the HGlobal block. Freeing it as it stands would free memory the native side owns, and the slot itself would still leak. I want to keep the original slot address in a separate local before that ReadIntPtr and free that local. I'd rather not restructure the method to stop reusing the variable, because that would touch the copy logic in between. The frees go after ReleaseElementInfos, because that call still reads from infoPtrPtr. I'll also correct the comment so it no longer says the blocks are never freed.

The surrounding comment notes that the native side writes the slots on failure too, for example with a count of 0. So the frees should not depend on b; they happen on every path to the single return. An exception thrown between allocation and return would still leak. A try/finally would cover that, but I'm keeping the change minimal. A test should check that repeated GenerateMesh calls return the same elementInfos and result as before, and that unmanaged memory does not grow over many iterations.